The event wiring in the quest bar, and in several other UI and game classes, wraps every handler in an explicit delegate constructor such as `new Quest.QuestAction(UpdateQuestTimer)`. This is verbose and noisy, especially where the same handler is subscribed and later unsubscribed in more than one place. It also makes it harder to see which handler goes with which event. The wanted outcome is plain, uniform subscribe and unsubscribe statements that name only the event and the handler. Runtime behaviour must stay exactly the same: every handler still has to be detached where it is detached today.

Today `QuestBar` hooks `UpdateQuestTimer` and `CompanyQuest_OnQuestRemoved` onto the quest, and `UpdateQuestMaterialCount` onto the quest's material, in `setQuestBarData`. It unhooks all three in two places: in `CompanyQuest_OnQuestRemoved` before destroying itself, and in the earlier method that null-checks `CompanyQuest` and `QuestCompanyMaterial` before destroying the game object. Each of these calls builds a fresh delegate with `new Quest.QuestAction(...)` or `new CompanyMaterials.CompanyMaterialction(...)`. Nothing is broken. The only problem is that the repetition hides the intent.

I'll use method group conversion, so the statements read `CompanyQuest.OnQuestTimerChange += UpdateQuestTimer`. The concern to check is unsubscription. Removal works because delegates compare equal when they share the same target and method. That holds for a delegate built implicitly from `this.UpdateQuestTimer` just as it holds for one built with `new`, so `-=` keeps matching the handler added by `+=`. I'm deliberately not switching to lambdas, because a second lambda is a different delegate instance and would silently fail to detach. I'm also not replacing the custom delegate types with `Action`. That would ripple into the declarations in `Quest` and `CompanyMaterials` and is a separate change. The type name `CompanyMaterialction` is odd, but it stops appearing at call sites, so I leave the declaration alone.

Since `CompanyQuest_OnQuestRemoved` already unsubscribes before calling `Destroy`, the other cleanup path may run a second `-=` for the same handlers. Removing a handler that is not present is a no-op, so that stays harmless. The same mechanical rewrite goes into `MaterialGraphWindowController`, `Quest` and `MaterialBarController` for consistency. I'll keep it purely syntactic there and not touch the existing subscription lifetimes. A test should cover the unsubscribe side. After the quest is removed, raising `OnQuestTimerChange` or `OnCompanyMaterialCountChange` must not reach the destroyed bar. Calling `setQuestBarData` once must register each handler exactly once.